The snap code in the tile classes stores the collision point's world position in variables named skaterXPositionRelativeToTile and skaterYPositionRelativeToTile. The values are not relative to the tile, so the names mislead anyone reading the slope math. Clearer, accurate names are wanted, with no change in behaviour.

In Tile73, the two locals are read straight from collisionPoint.transform.position.x and .y. Those are world coordinates. The tile-relative offset is worked out separately, as in Tile62's `skaterX - tileLeftEdge`. The long "RelativeToTile" names therefore say something false. That matters most in expressions like `(skaterX... - xAtCollisionDepth) / 2`, where a reader could think an offset is being subtracted twice. I'm renaming them to skaterX and skaterY. I'm not changing them to hold real tile-relative values, because that would change every formula that uses them. The aim here is readability only.

The same pattern appears across many Tile subclasses, so the rename has to happen in each one. In Tile61 and Tile62 I'm also dropping the computed-but-unused slopeHeightAdjustment. In Tile73 slopeHeightAdjustment is still used, so it stays. The branch on collisionPoint.transform.position.x still reads the transform directly, and I'm leaving that as it is. Every expression keeps the same arithmetic, so existing snap tests should pass unchanged. If any exist, they should confirm the slope heights on both sides of xAtCollisionDepth.